Several wrapper methods in the namespace KNmLisufBD forward their input to the remote `com` service in a roundabout way. Each one first copies the incoming argument into a throwaway local array variable, then hands that local to the service call. Examples are the wrappers around ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, Procesar, BorrarSimulacion and GenericMethod. The extra locals add noise and have confusable names (pDataIN next to pDataIn). This makes the wrappers harder to read and review. I want these methods tidied so the service is called directly, while behaviour, results and error handling stay exactly as they are.

Each of these wrappers takes its input as a loosely typed parameter, such as p_data_in, pArrPrograma, pDataIN or pDataIn. It casts that parameter to object[] and stores the result in a local that is used exactly once, as the first argument to the matching `com` call. In ProgramLogin the original parameter is also stored in g_data_in before the cast. After the call, the out array is copied back into the caller's out parameter, and the int result is returned where the method has one. FaultException and other exceptions are handled in catch blocks that stay as they are.

The locals carry no value. Some names differ from their parameter only by case (pDataIN versus pDataIn), and that invites mistakes when reading. My plan is to move the (object[]) cast into the call argument itself. In GenerarRMT the result is returned immediately, so I can return the call's value directly. I will keep the out temporaries such as pDataOUT and pDataOUT2. They are needed because the service's out parameter is typed object[] and is assigned to the wrapper's parameter afterwards. I will also keep the `result` locals in the methods that must assign pDataOut before returning, so that ordering stays the same.

The behaviour has to be identical, including the edge cases. The cast still happens inside the try block, so an InvalidCastException from a wrong input type still reaches the same catch handlers. A null input still casts to null and is passed through as before. The order of evaluation relative to g_data_in = p_data_in does not change. Nothing outside these method bodies needs editing, because signatures and the `com` calls are unchanged.

For tests, each touched wrapper against a stubbed `com` should check a few things. The same array instance reaches the service. The out array and return value propagate unchanged. Passing a non-array input still ends up in the same exception path as before.